Callers and configuration that describe a transition as "LINEAR" cannot use that name, because `TransitionType` in `IxsaRa.Navigation` has no such member. Code relying on it fails to compile or parse. Make `LINEAR` a usable transition type that behaves exactly like the existing interpolated transition.

`TransitionType` has three real values: INSTANT, FADE_TO_BLACK and INTERPOLATION. Alongside them it carries several aliases that map onto those values, namely FADE_IN_FADE_OUT, ABSOLUTE, JUMP and Animated. Anything that names "LINEAR" has nothing to resolve to. That covers source code and probably string-to-enum parsing of settings. A linear transition here means the interpolated one, so the smallest fix is another alias, `LINEAR = INTERPOLATION`. That follows the pattern the enum already uses. A separate value would change nothing in behaviour unless every switch on the enum learned to handle it, and that is the duplication the existing aliases avoid.

One edge case is that `ToString()` and reflection on an aliased value return only one of the names that share it, and which one is not guaranteed. Any code that prints the name or compares it as a string probably needs a look. A test should check that `TransitionType.LINEAR` equals `INTERPOLATION`, that `Enum.Parse` of "LINEAR" yields the interpolation transition, and that the values of the existing members stay the same.